The query object model defines the null-check condition twice, under the same name in the same namespace, so the build breaks or callers bind ambiguously. I want one condition type that handles IS NULL and IS NOT NULL alongside the other scalar comparisons, and existing single-operand callers should keep compiling.

Right now this file declares an internal ConditionOnScalar with its own OpCode enum. That enum has only IsNotNull and IsNull, one First operand, and a ToSql that prints "X IS NULL" or "X IS NOT NULL". Another file in the same namespace declares a broader ConditionOnScalar with First, Second and Third operands and a richer OpCode that includes Equal and IsNull. Two non-partial classes with one name cannot live in one namespace, so the small one has to go. The broader class already models null tests as one of its opcodes, which is why I keep it rather than rename the small one and keep two overlapping types.

To keep callers that pass only an operand and an opcode working, the broader class gets a two-argument constructor that chains with a null second operand. I still need to check that its OpCode contains IsNotNull and that its ToSql ignores the missing operand for both null tests. I also need to check that ToString copes with a null Second. I would also tidy the equal-to-null simplification to use the shared null constant. Tests should confirm that a column with IsNull or IsNotNull renders exactly "col IS NULL" or "col IS NOT NULL". They should also confirm that comparing a column with a null constant through Equal simplifies to the IS NULL form.